CheckCapitalTypeUsage treats any failure the same as "not in use": it logs the error and reports 0. A caller deciding whether a capital type can be deleted or changed can then act on a false "unused" answer. Failures should reach the caller instead.

Today CheckCapitalTypeUsage catches SqlException, ArgumentException and the general Exception. Each handler logs through LogEvent with the SQL text and the method name, then falls through to the return. The count keeps its default, so a query failure looks exactly like a capital type with no capital_input rows. That is the real danger, because "0" is what a caller would use to allow removal. I'll keep the logging and rethrow with a bare throw in each catch block, which keeps the original stack trace. I'm not picking a sentinel such as -1, because callers would each have to learn to check for it.

The finally block still runs, so cleanup is unchanged. The summary comment needs updating. CheckPayGradeUsage has the same pattern and should get the same fix. Callers probably now need their own handling, and I still need to check them. A test should force a query failure and assert that an exception propagates and the error is still logged.